Deserializing a DmClientMqttFunctionAnswer from XML that has no origin function currently throws. Such an answer should still load, simply with no origin function set, so that callers can read its error message, error code and hosts instead of crashing.

Right now deserialize builds a temporary answer through deserialized and then always copies its origin function with new DmClientMqttFunction(tmp.MqttOriginFunction). When the XML has no origin element, tmp.MqttOriginFunction is null. The copy constructor reads from that null object and throws, so nothing after it runs, including the StrErrorMessage, IErrorCode and host copies. I want to guard only this copy. If the source is null, m_mqttOriginFunction becomes null. Otherwise it gets a copy, as it does today.

The host list comment further down already covers a missing list, so the origin function should follow the same idea. I keep the guard here rather than making the copy constructor accept null, because a constructor would still have to return some object and could not give back null. Any code that reads MqttOriginFunction probably needs a look now, since it can return null.

A test should deserialize XML without an origin function and check three things: no exception is thrown, the origin function is null, and the error message and error code still come through. A second test should check that XML with an origin function still yields a separate copy rather than the temporary's instance.